The headless test harness can only build a few scenes (Intro, LoadingMM, Book). The second main menu, "MM", and the "LoadingMap" loading screen cannot be started at all. That leaves the player-profile handlers in MM without tests, including creating, selecting, adding and deleting players, options and credits, and their error paths. Both scenes should be startable by name, on their own, like the existing ones.

`Scenes.Build` looks up a builder by name, returns false if none exists, and otherwise builds right away: it first adds the `ImmortalSpawner` with `ImmortalsPrefab`, then runs the builder. I'm adding "MM" to the table, plus "LoadingMap", which reuses a general `Loading(name, next)` builder that now also serves LoadingMM. I'm changing `Build` to return an `Action`, or null for an unknown name, instead of a bool, and the spawner-plus-builder work moves inside that action. The caller can then tell whether the name exists before anything is created and run the build when it is ready. Callers that test the bool will need updating, and the caller probably needs a look to see where it should invoke the action.

MM's GUI manager probably holds its Play, Options and Exit buttons as `UIImageButton` rather than plain `UIButton`. So `Button` gets a generic version constrained to `UIButton` that adds `T`, and the old signature forwards to it. That keeps the collider and `UIButtonMessage` wiring in one place instead of copying it. Tests should pin down several things. Starting "MM" directly gives a disabled Play button with no profile. Creating a player updates the welcome label. A duplicate name shows the error label and it goes away after a short wait. Selecting and deleting players work.